Tapping an item on the HUD belt should open that item's description card under the tapped cell. Today the card manager doesn't look at the tapped object. It shows whatever the selection manager last picked, which may be nothing or some other item. The card should always describe the thing that was tapped.

Right now `ItemDescriptionManager.Show` stores the view and the target rect, then `Refresh` reads `_selectionManager.selected.item`. The card therefore depends on whatever the selection manager holds, and that has nothing to do with the object clicked. A belt cell's `ObjectDescription` fires the click with itself, and `OnClick` now forwards it to the manager of the object's type. So the object itself is the reliable source. I'll keep `obj.Name` as `_uid` in `Show` and have `Refresh` resolve it through `Things.Models.Items.Instance.Find(_uid)`. Because the uid is stored rather than the item itself, later refreshes look it up again. If the name matches no item, the existing null guard bails out, so nothing renders.

Elsewhere, `ObjectDescription` needs real `Name`/`Type` getters and a pointer-down handler that fires the click. The cell needs a serialized description. The belt panel must instantiate cells through the container so they get injected, and the scene has to carry an item card. The test should tap the fish's belt cell and see the food card with its name and fill. A second tap should switch the manager off.